Cancelling a task on a cell always fires its cancel event and re-triggers the source-changed abilities of every other task on that cell. Some callers can't live with that. When a wonder quest fails, both wonder tasks should go away quietly, with no cancel event. When a wonder is being customized, its task should be dropped and rebuilt without disturbing the other tasks. Task removal by effect needs the same option.

Today CancelTask takes the task plus removeWorkers and immediately. For an unfinished task (Progress below Complexity) it runs CancelEventId if one is set. It then walks AssignedTasks and activates each task's TriggeredAbilities that can fire on TaskTimingPhase.OnSourceChanged. Several callers already pass arguments the method doesn't accept: the wonder quest uses force and silentMode, and CustomizeWonderEffect uses userCancel and disableTasksRefresh. Those calls can't compile. I'll give CancelTask two optional booleans, both defaulting to false so existing call sites behave as before. I'll also fix those callers to pass only silentMode or disableTasksRefresh, dropping force and userCancel rather than inventing meanings for them. silentMode only gates the cancel event. The cancel rules and removed rules still run, because the quest failure still has to clean up state. disableTasksRefresh swaps the task list for an empty sequence, so the refresh loop does nothing. That is simpler than adding a separate branch around the loop.

RemoveTaskEffect gains a skipAbilities option and passes it through as disableTasksRefresh. I'll also let InvokeKilled default its GameEvent to null for callers that have none. Tests should check three things. The cancel event doesn't run in silent mode but still runs by default. Other tasks' OnSourceChanged abilities aren't activated when refresh is disabled. A finished task never hits the cancel-event path either way.